When a project file is saved, paths to files are converted to relative form if they sit inside the project's folder. The check is a plain case-insensitive prefix match, so a file in a sibling folder whose name merely begins with the project folder's name (for example "C:\Proj" vs "C:\Project2\a.txt") is wrongly treated as inside. Only files actually inside the folder should become relative.

ConvertToRelativePathIfInProjectDirectory decides whether to make fileName relative by calling StringUtil.StringStartsWithCaseInsensitive on fileName and Path.GetDirectoryName(projectFilePath). GetDirectoryName returns the folder without a trailing separator, so "C:\Proj" is a textual prefix of "C:\Project2\a.txt" and the sibling file takes the relative branch. That yields a path that does not correspond to the intended location, or at least one that is misleading. The prefix test is right as a first filter; it just needs a boundary check after it.

I'll keep the existing prefix call and then require that either the directory already ends in '\' or '/', or the file name is exactly the directory, or the character right after the prefix is '\' or '/'. I accept both separators because the code already copes with forward slashes elsewhere in this condition. An empty or null directory probably should keep whatever the prefix helper returns, so I let it through rather than change behaviour there. Tests should check a sibling folder with a shared name prefix stays absolute, a real child becomes relative, and mixed-case and forward-slash paths still match.